Answers with long words, such as a 16-character answer like "THE NIGHTLY OWLS", break the tile layout in the main game: an error shows up while the tiles are built. Any answer length should lay out cleanly, with word gaps and the second row for three-word answers, and no errors.

Right now `MainGameScript` allocates `spaces` as a fixed `new int[16]` before `createTiles`. It does that no matter how long the answer is. "THE NIGHTLY OWLS" is exactly 16 characters including its two spaces, so the space bookkeeping probably indexes one past the end of that array. The existing test rows, "TOM REED" and "DANCE ALL NIGHT", are shorter and never hit the limit. I'll size the array from the answer instead, `wordLenght + 1`, rather than just raising the constant. A bigger fixed number would only move the cliff. The extra slot is probably needed because the code reads or writes one index past the last letter, and I still need to confirm that against `createTiles`.

For the test, I'm adding the 16-character three-word answer to the existing theory. I expect its tiles to be "_ _ _   _ _ _ _ _ _ _ / _ _ _ _". Checking the tiles line alone isn't enough, because an error can be logged while part of the layout still comes out. So every row also asserts that the captured output contains no "error:".